The UI control files still declare their code under the Raltato namespace. The project's namespace is now RaltaTo, so these controls need to move under it. They also still import SharpDepend.Manager as a plain namespace. They need to reach its static members directly so the files line up with the rest of the code and build.

This patterns page, a grid with a name entry and add button over a scrolling list of pattern rows, sits in Raltato.Controls. It pulls in Raltato.Classes, Raltato.Classes.Primitives and Raltato.Controls.Sub. The renamed RaltaTo namespaces no longer match those spellings. SharpDepend.Manager also looks like a class rather than a namespace, so "using SharpDepend.Manager;" can't bring its members in. The page needs "using static" to reach them unqualified.

The plan is a mechanical rename plus the using-static switch, with no change to behavior. The same edit has to go into every sibling file under Controls, Controls.Sub, Controls.Sub.ListItems and Windows. It also covers fully qualified references like new Raltato.Classes.Primitives.ZEntry() and alias lines such as "Primitives = ...". I still need to search the whole project, including XAML and any reflection or string-based type names, for leftover "Raltato" spellings. A clean build of all platforms is the real check, along with a quick launch to confirm the pages still load.